In the falling red-letter script, the respawn logic is written out twice, once when the letter falls below the screen and once when it hits the "Policist". Each copy builds a throwaway x value and a temp vector before setting the position. This is noisy and easy to let drift apart. The two places should read as one clear, matching step, with behaviour unchanged.

Right now, when `transform.position.y < -5`, the Update path picks `x` from `UnityEngine.Random.Range(-8f, 8f)`. It builds a `Vector3 temp` from that x, a y from `Random.Range(10f, 15f)` and z of 0, then assigns it to `transform.position`. It then picks a new `crka` from the `abeceda` list and writes it to `tekst.text`. The trigger handler for the "Policist" tag repeats the same position step, with stray whitespace on a blank line. The locals add nothing because each is used only once.

I'll collapse each copy into a single assignment of a new `Vector3` built inline. The ranges and their order of evaluation stay the same: x is drawn before y in both the old and new form. I could pull this into a shared respawn method instead. But only the position line is common, since the collision path doesn't reroll the letter. So inlining keeps the change small and leaves behaviour as is. The letter choice and the -5 threshold stay untouched. A check only needs to confirm that respawned letters still land in x −8..8 and y 10..15 on both paths.